The IniciarCache flag for the flows cache is named `b`, which says nothing about what it means. Other sources use equally opaque names such as `d`. The flag should be renamed, with no change in behaviour, so every cache loader reads the same and the code is easier to follow.

Right now IniciarCache takes the database lock and keeps a local flag `b`. Online, it fills `dsf.Flujos.Compuestos` and `dsf.Flujos.UPRs` from the cached `DatasetsUsuario` and sets the flag when `Online.Get` succeeds. Offline, it reads both tables through an EF context with AsNoTracking and always sets the flag. On an exception it returns false right away, and the comment says CSQLite.ExMsj releases the lock in that case. Otherwise it calls ReleaseLock and returns the flag. Nothing here is wrong. The only problem is that `b` hides that the value means the cache loaded successfully.

I am renaming it to `ok`, the same name I am using in the matching IniciarCache of the methods source, where the flag is currently `d`. That keeps the loaders readable side by side. I am touching only the name: the lock order, the early return in the catch, and both branches stay exactly as they are. The same pass over the sources also renames other unclear locals, such as `hayUPRs` and `adios`, and a shadowing parameter. Since nothing observable changes, the existing behaviour is what a test would pin down: true when both loads succeed, false when the online lookup misses, and false after an exception.